In the new-face editor, once a colour has been picked and used, the colour brush keeps drawing after the user switches to another tool. Tapping with a pattern or dragging a sticker also leaves colour strokes on the ear, nose and face canvases, which spoils the face the user is building. Picking a pattern, sticker or any other non-colour item should end colour painting, so those tools only do their own job. Picking a colour again should bring painting back. The photo decoration screen's pen should behave the same way when another item type is picked.

Each face part has a Coloring component that paints into its frame's Mask/Canvas sprite. It sets up its painter and eraser state, but nothing tells it when the user picks a different kind of item in the face filter UI. NewFacePattern passes colour picks on to it, and that is the only signal it gets. So the brush stays armed after a colour pick, and any later drag or tap on the face paints, whatever tool is now selected.

I want Coloring to listen to the UI's item clicks itself. During setup it can subscribe to faceFilterUI.onClickItem and, for any type other than FilterItemType.eColor, call its own onClickItem so drawing stops. I considered having NewFacePattern forward every pick instead. But it already forwards colour picks, so handling colour in both places would run it twice. Filtering out eColor in the subscription keeps a single path for colour and adds only the stopping case. This depends on faceFilterUI being set on every Coloring, so the scene has to wire it, and so does the test setup: each Coloring under NewFace needs its faceFilterUI pointed at the UI. Doodle needs the same treatment on the decoration screen through a photoDecoration reference.

The edge cases are a pattern tap, which stamps a Painting object but must not touch the canvases, and a sticker drag. Both should leave every canvas pixel untouched. After that, picking a colour has to restore painting. Otherwise I would have fixed the bug by turning the brush off for good.

For the test, I'll add a helper that counts non-transparent pixels across the EarFrame, NoseFrame and FaceFrame canvases. I record the count right after the colour strokes. The count must stay the same after the pattern stamp and after a sticker press-drag-release. After picking colour 3 and dragging across the face, it must rise. On the decoration side, a sticker drag after the pen must leave the doodle texture transparent at the probed pixel, and a fresh pen pick must paint it.